The explorer tests cover only the project-tree side of the context menus, meaning that a product's category can be copied and that nothing is offered in the trash can. The product-structure menu has no coverage. A user who right-clicks an element inside a component should be offered its removal, and a product at the top of the structure should not be. This matters because a regression in that menu would go unnoticed.

The current test builds a project and checks, for each built-in category, which of the two commands its menu offers through the Offers helper. Components offers the second only, DocumentationSets the first only, and TrashCan neither. Nothing exercises the commands that a factory produces for ProductStructureItem. I want the same test to also resolve the product-structure context menu commands for the project, using a Factory of IReadOnlyList<IContextMenuCommand<ProductStructureItem>>. From that list I pick the one whose Id is "RemoveElementFromComponentCommand" and check CanExecute on two kinds of item. To keep the test's name honest, it should now describe both menus.

The edge I care about is the distinction between an element and the component itself. A ProductStructureItem built from a ProductInstanceId represents an element placed inside a component, so removal should be allowed. One built from a ProductId represents a product, which is not an element of anything, so removal should be refused. Empty ids are enough here, because the check should depend on the kind of item rather than on real data. The names "Fan" and "Unit" just make the intent readable. Both constructors take a ProductStructureItemComparer. I need using directives for Eldeza.Product.Gui.Sorting and Eldeza.Product.Gui.ViewModels. Using Single also pins down that exactly one command carries that id.